When the settings XML file is missing, it is recreated so that everyone gets full control over it, including changing its permissions and taking ownership. Local users who run the server and its configuration should still be able to read, save, delete and recreate the file, but nothing beyond that.

When opening the file throws FileNotFoundException, the code builds a FileSecurity with one allow rule for the WorldSid granting FileSystemRights.FullControl. It then creates the file at myXmlFilePath with FileMode.Create and that security, and writes it through an XmlTextWriter. FullControl is more than this file needs. I'm switching the identity to BuiltinUsersSid and the right to Modify. Modify still covers reading, writing and deleting, which the server and the configuration tool both need. It leaves out ChangePermissions and TakeOwnership. I'm not narrowing it to the current user, because those two programs probably run under different local accounts, and each must still be able to save and recreate the file. I'll add a short comment explaining that choice.

This affects only newly created files. A file that already exists keeps the rule it was created with, so existing installations probably need a look. A test should delete the file, trigger the recreation, and inspect the explicit ACL. It should find an allow rule for BUILTIN\Users with Modify and no rule for Everyone. It should also confirm that a normal local user can still save and delete the file.